The ship mesh and goblin handlers in this form are hard to read and maintain. Loop bounds and counters are all called `num`. Simple increments are wrapped in `unchecked(...)` or `checked(...)`. The paste handlers copy the pasted object into two extra locals just to rename it. Locals are set to `null` for no reason, there is a misspelled `multImesh`, and there is an `if (!(x == null))` test. I want these handlers tidied into ordinary, readable C# with meaningful names. Behaviour must stay exactly the same: mesh naming, LOD lists, normal and tangent recalculation, import and export.

The handlers work, but they read poorly. Every "last index" bound is a local named `num` (or `num5` in the export path). Most bounds are computed as `unchecked(X.Count - 1)`, and most loops step with `i = unchecked(i + 1)`. The ship mesh paste copies `item` into `multiMesh` and then `multiMesh2` and renames through them. The goblin paste does the same with `gobboMesh2` and `gobboMesh3`. Several locals (`allJoints`, `parents`, `goblins`, `importedMesh`) are set to `null` just before they go out of scope. The renormal and retangent handlers call their mesh `multImesh`. None of this carries meaning. It only hides what the loops do, so I want to replace it with idiomatic forms that compile to the same logic.

For the bounds I keep the existing `for (i = 0; i <= last; i++)` shape rather than switching to `< Count`. That way the empty-collection behaviour stays obviously identical. With zero LODs, `LOD.Count - 1` is -1, the loop body never runs, and the comment above the LOD fill loop keeps describing it correctly. I only rename the bound to what it is: `lastLOD`, `lastPart`, `lastRow` or `lastIndex`. In the ship mesh add handler, `num` and `item` become `meshNumber` and `name`. The "Ship Mesh N" search still starts at Count+1 and bumps the number on a clash. None of the subtractions can overflow, so dropping `unchecked` changes nothing there. `SelectedIndex = Count - 1` still yields -1 on an emptied list, and the selection handler still disables the buttons.

The aliasing locals in the paste handlers are pure indirection. `MultiMesh` and `GoblinMesh` are reference types here, and the existing comment says both locals refer to the clipboard object. So `item.Name = item.Name + i` and `gobboMesh.Name = gobboMesh.Name + i` do the same in-place rename before the object is added. I keep a shorter comment saying the clipboard object itself is renamed, because that side effect is worth knowing about.

The one real semantic wrinkle is the goblin paste suffix. It was `checked(i + 1)`, and the old comment pointed out that this differs from the ship mesh paste. Moving to `i++` means that in an unchecked build the counter would wrap instead of throwing. That can only happen after about two billion clashing names, so I accept it and drop the comment that describes the difference. Making both pastes use plain `++` also makes them consistent.

Dropping `allJoints = null`, `parents = null` and `goblins = null` is harmless. They are locals, and the collections they alias stay owned by the controls and the HOD. The `importedMesh = null` at the end of the import block needs more care. I still need to check that nothing after that block reads `importedMesh`, for example the result window that appears even when the import failed. If something does, the assignment has to stay. The early-failure branch that calls `RemoveAll()` and nulls it is what gates the main block, so I leave it. I only rewrite the gate as `importedMesh != null`.

Other partial files of the form get the same treatment: renamed locals, `++` and `--`, and removed `checked` blocks. The visible behaviour I'd pin in tests is the following. Pasting a mesh or goblin whose name clashes gets suffix 2, then 3, and so on. Adding a mesh on an empty list gives "Ship Mesh 1". A mesh with no LODs shows an empty LOD list. Removing LOD 1 of three renumbers the captions to "LOD 0" and "LOD 1". Removing the last mesh leaves nothing selected.